When unmounting the sos.wim image fails, the scanner still tries to delete the image's mount folder. That deletion is meaningless or fails, because the folder still holds the image's contents. A failed unmount should leave the folder in place and be logged. The partition holding sos.wim should still be unmounted afterward.

Right now the WIM cleanup logs "Failed to unmount WIM" when the unmount fails. It then runs a separate, unconditional check: if wimMP still exists, it calls Directory.Delete on it. After a failed unmount that folder probably still has the image's files in it, so a non-recursive delete would throw or at least do the wrong thing. That could probably stop the remaining cleanup, including unmounting the partition. The fix is to delete the folder only on the success path, by making the existence check an else branch of the failure test. I don't want a recursive delete, because it could wipe out contents of an image that is still mounted.

The test needs a failure I can reproduce. I create SosWimMP myself and put a file in it that can't be removed, marked immutable with chattr +i. Then I run ScanSosWim and assert two things: SosMP is gone, meaning the partition still got unmounted, and the in-use file is still there. A finally block clears the immutable flag and removes the folder so later tests start clean.